The packet builder methods in PacketModuleLib are full of casts that do nothing. Values that are already uint get cast to uint again, and bytes get cast to uint where C# widens them on its own. This clutter makes the bit-packing code harder to read and sets off redundant-cast warnings. I'd like them cleaned out across the packet classes, and every packet must still produce exactly the same bytes as it does today.

In methods like Add_B0_Type and Add_B0_Reserved, the parameter is already a uint, so masking it with an integer literal such as 0x03 or 0x3F already gives a uint. The (uint) wrapped around the mask is therefore redundant. Reading m_FOD_StatusPacketObj[0] gives a byte, which converts to uint implicitly, and the OR of two uints is also a uint. The only casts that matter are the final (byte) narrowing when the result is stored back into the payload array. Those stay. Without them it would not compile, and they are what clip the shifted value to eight bits. For example, after the shift by 2 in Add_B0_Reserved the value can reach 0xFC, and it still fits.

The same pattern repeats in the sibling packet classes: the FSK and guaranteed-power fields, the auxiliary-data-control request bits, the 24-bit received power mode and reserved bits, the identification version nibbles, and the configuration power class. I'll treat them all the same way. In the auxiliary parameter split, a byte local stored into the byte array with a (byte) cast loses that cast. Nothing changes semantically, so existing tests should still pass. If a test is needed, it should pin the output bytes. Masked-off high bits must be dropped, for instance 0x20 passed to a five-bit field yields 0, and fields written in either order must OR together to the same byte.